The achievement row refresh code is cluttered with redundant casts and `? true : false` ternaries around conditions that are already booleans. That makes it harder to read and inconsistent with the cleanup going on in other scripts. It should be simplified with no change to what players see.

Right now the refresh casts both `_data.current` and `_data.max` to float before dividing for `filler.fillAmount`. One cast is enough. Once the numerator is a float, C# promotes the denominator and still does float division, so the fill stays fractional and does not truncate to 0 or 1. Likewise, `isCompleted` and the three `SetActive` calls for `rewardButton`, `collectedObject` and `progressObject` wrap boolean expressions in ternaries that return the same value. Passing the expressions directly gives identical results.

The comment about completion being recomputed on every refresh still holds. I am not changing that behaviour, only how it is written, and the odd `isRewadCollect` spelling stays as it is because renaming it would touch the data class. One edge case to watch is the division when `max` is zero. That behaves the same as before and is out of scope here. A quick check should confirm partial progress gives a fractional fill and that the completed, collected and in-progress states still toggle the right objects.